FreeShapeRadioButton slowly leaks GDI resources and does more repainting than it needs to. Every paint allocates new brushes that are never released. When the shown bitmap changes, the old animated image keeps firing frame callbacks. Disposing the control does not stop its animation. When FitRegionToStateImage is on, every paint assigns a new Region, and that assignment triggers a redraw even when the shape has not changed. In long-running forms with many of these buttons, this means growing handle counts and needless flicker and CPU use. The control should paint without these leaks and repaint only when something actually changed.

The paint handler of FreeShapeRadioButton creates a SolidBrush for BackColor and a TextureBrush for BackgroundImage inline in the FillRectangle calls. This happens in both the Normal and the state-image branches. It also creates a SolidBrush for ForeColor in DrawString. None of these brushes is disposed, so each one holds a GDI object until the finalizer gets to it, and this happens on every paint. I'll wrap each of them in a using block, scoped tightly around the single draw call. That keeps the drawing order and arguments exactly as they are now. Holding cached brushes as fields would also work, but then I'd need invalidation whenever BackColor, ForeColor or BackgroundImage changes. Per-paint creation with prompt disposal is simpler and fixes the leak.

Animation is the second problem. When currentBitmap differs from currentBmp, the code assigns the new bitmap and calls ImageAnimator.Animate if it can animate. It never unregisters the previous image. A GIF that is no longer shown keeps invoking OnFrameChanged, and ImageAnimator keeps a reference to the handler and the control. Before switching, I'll call ImageAnimator.StopAnimate on the old currentBmp with a new EventHandler over OnFrameChanged. Delegate equality compares target and method, so a fresh delegate matches the one that was registered. Dispose needs the same call inside the disposing branch, after the designer components. That way a destroyed control is no longer driven by the animator thread. I'll update the Dispose comment so it no longer claims that only the container is handled. It should still say that the assigned bitmaps, regions and fonts are not disposed.

Edge cases for StopAnimate: currentBmp may be null, on the first switch or if the control is disposed before it ever paints. It may also be an image that was never animated. I believe StopAnimate tolerates a null image and unregistered images, but that is worth checking against the framework version this project targets. If it is not tolerant, a null guard is needed.

Third, with FitRegionToStateImage set, the state-image branch does Region = GetRegion(...).Clone() on every paint. Setting Control.Region invalidates the control, so every paint schedules another one. This also allocates a region clone each time. I'll fetch the region for the current State once. I'll compare it to the current Region using Region.Equals(Region, Graphics) with pe.Graphics, and assign a clone only when Region is null or the shapes differ. Comparing references wouldn't work, because the control always holds a clone, never the stored entry. The clone itself stays, so the control never shares an object with the rgns array. The else branch that clears Region is left as it is.

The same three problems exist in the sibling controls of the FreeShapeButton set, and those are being fixed alongside this one in the same way. One of them also has an unclosed registry key and an undisposed Font. This control should end up with the same shape as the others. It doesn't construct a Font in paint, so nothing like that is needed here.

Tests should check a few things. Repeated paints must not increase the GDI object count. Switching from an animated image to a static one must stop OnFrameChanged callbacks. Disposing the control must stop further frame callbacks. With FitRegionToStateImage on, painting twice in the same state must leave the Region instance unchanged. A state change whose region differs must still replace it.